When a program's class is constructed, the runtime looks up the Constructor() of the nearest standard class and should skip it when that routine is just Object's own. That check compares against a freshly converted delegate rather than the routine that was actually registered. So whether Object's constructor is recognised depends on delegate equality details, not on identity. It should be matched reliably.

The object binding registers Object's "Constructor" as a virtual method whose routine is `constructor`. The dispatch routine walks down from a program's class through `BaseLiquidClass` to a standard class. It fetches that class's delegate with `GetFunctionDelegate(tag + "|:Constructor()")` and runs it only if it differs from `(FunctionDelegate)constructor`. That cast builds a new delegate at every call. The check therefore holds only if `constructor` converts to something equal to the stored delegate. If it is a member that yields a wrapped native routine, every conversion is a distinct closure, and the check would probably never see Object's own routine.

I'll keep the exact delegate I pass to `addVirtualMethod` in a private field, `objectConstructor`, and compare against that. That makes the check identity-based against what was registered, without relying on re-conversion. Other bindings are also dropping their per-routine `construct(call)` handling, which probably puts more weight on this central dispatch. A test should construct an instance of a program class derived straight from Object and confirm Object's constructor is skipped. A second test should use a class derived from a standard class such as GraphicElement and confirm that class's Constructor() runs once.